A sync pass stops cleanly when the credentials are wrong, but it should do the same when the token endpoint cannot be reached at all, for example because the server is down. In that case the pass must not touch any contacts or write a result file, and the service log should say plainly that no API token could be obtained.

With a wrong client secret, the token request comes back as an error. The service sets TokenError to 1 in the INI, leaves YeastarID empty, and writes no result.csv. An unreachable endpoint is a different failure. The HTTP call probably throws instead of returning an error response, and I still need to check how SynchronizeContacts handles that exception. It may escape, or the pass may go on without a token. Either way, the log does not record the cause in a form a user can find. I would rather treat any failure to get a token the same way: the pass ends before any contact work and writes one clear log line. Wrapping each later API call in its own handler would spread the check around and could still leave a partial result file behind.

The test keeps the wrong-secret assertions. It then disposes the environment, which probably takes the fake server away, and runs SynchronizeContacts again on the same Service1 instance. Reusing that instance matters, because state left in memory by the first failure must not hide the second one. The test checks that the last line of the service log ends with ";API-Token nicht abrufbar" and that result.csv still does not exist. The test environment needs a path to the log file for this.